The six-distance calculation in FieldBall uses the opaque locals d1, d2 and D. A reader has to map them back to the wicket-to-first-bounce distance and the two boundary size components. Make the formula readable on its own. Behaviour must stay exactly the same.

When bouncingPoints is non-empty, the code measures the distance from the wickets' position to the first bounce point, projected onto x and z. It stores that in d1, copies boundarySize.y into d2 and boundarySize.x into D, and computes sixDistance as (d1 - d2) / (D - d2) * (-10) + 70. The comment above explains the mapping as 70 at boundarySize.y and 60 at boundarySize.x. The single-letter names make you cross-check that comment against the variables, so they add nothing.

I'll rename d1 to firstBounceDist and inline boundarySize.y and boundarySize.x directly into the formula. The two extra locals are only aliases, so inlining keeps the expression self-describing. The arithmetic and the operand order stay identical, and so does the existing divide-by-zero risk when boundarySize.x equals boundarySize.y. A test should confirm that sixDistance is unchanged for a few first-bounce distances, including the two boundary values.